The FTUE stage enum is being replaced by a single project-wide stage type, and NPCManager still checks the old stage value, so it no longer compiles. It needs to test the new intro stage. It should also let callers show the player support character without passing a callback.

In Awake, NPCManager sets doneShowingPlayerNPC only when the "_kDoneShowingPlayerNPC" pref is present and equals 1, and the current FTUE stage is not FTUE.eFtueStage.STAGE_0. The other call sites that compare CurrentStageFTUE are moving to eFTUE_STAGE, and LoadGame now treats eFTUE_STAGE.INTRO as the tutorial fight. So the first-stage check here should become a comparison against eFTUE_STAGE.INTRO. I keep the "not equal" comparison rather than switching to an ordering comparison like Tips uses, so the logic stays the same: a player who is still in the intro sees the NPC again even if the pref is set. I should still check that INTRO really corresponds to the old STAGE_0.

ShowPlayerSupportCharacter requires a callback today. Probably some new callers, such as the tutorial flow, have nothing to run afterwards, so the callback should default to null. I need to confirm that the body checks for null before invoking it. A test should pin two things. First, doneShowingPlayerNPC stays false while the stage is INTRO. Second, calling the method without a callback does not throw.